The Settings page's operation settings, income/expense categories and ready-made descriptions cannot be edited reliably. The operation settings Save button has no matching save routine in this section. The category and description dialogs are built through an older ad-hoc selection flow whose parent-category and category pickers are never declared as form fields. They also call finance-service methods that no longer fit. I want these sections saving through the page's normal form panel, with empty numeric settings falling back to defaults and out-of-range values kept within their stated limits.

Right now the operation settings card builds a form with the workshop stage list, negative stock rule, daily normal minutes, overtime and holiday multipliers, weekly holiday and backup retention. Its Save button points at `Kaydet`, but this section has no parameterless routine that writes those fields. The shared helper named `Kaydet` in the page's common partial takes an action and a message, so it does not fit a button callback. Nothing here currently turns the form values into stored settings.

I'll give this section its own local save routine. It writes the negative-stock and weekly-holiday choices as selected text. It reads the numeric fields with `f.Sayi` and falls back to 450, 150, 100 and 30 when a field is empty. It clamps them to 60–1440, 100–400, 100–400 and 3–365. When the "atolye" module is on, it writes the stage template from the multi-line box, split on newlines, then calls `Db.SaveChanges` and shows a positive notice. I'm clamping rather than rejecting because the labels already state the ranges. A silently corrected value is friendlier than a blocking error for these knobs. I still want to check whether a trailing carriage return survives the newline split in the stage list.

The category and description editors are the bigger problem. They stack `NullSecenek` entries, open a modal through `TamamMi` with odd captions, and then read `Cok("alt")` or `Cok("kat")`, which are keys no field was ever registered under. The "active" state is an Evet/Hayır choice compared as a string. They call `KategoriGuncelle`, `KategoriEkle`, `HazirAciklamaGuncelle` and `HazirAciklamaEkle`. I'm replacing all of that with real fields: an `Onay` checkbox for active, and a `Secim` built from `Secenek(id, name)` with the current parent or category preselected, where an empty choice means top-level or no category. The form then goes through `FormPaneli`, whose callback builds a `Kategori` or `HazirAciklama` and hands it to `KategoriKaydet` or `AciklamaKaydet`. A single save entry point per entity keeps the insert-versus-update decision in the service, where the Id is known. The page's other forms are probably moving to this panel style too. The catalog button calls `KatalogUygula(true)` and still reports the number added, or "nothing new".

I'm keeping the edge cases from the existing comments. When editing a category, the parent list excludes itself and only offers top-level categories of the same type, so nesting stays one level. When adding, every top-level category is listed with a Gelir/Gider prefix. The form cannot stop a mismatched type, so the service has to reject a parent of the other type, and I need to confirm that it does. The description editor lists only active categories of the description's current type. An inactive or other-type current category therefore has no option to preselect, and saving probably clears it. The new-entry type pickers now default to "gider". New descriptions still reject blank text before the form opens. The old code trimmed the category name in the UI and now passes it raw, so I need to check that `KategoriKaydet` trims.

The description table's category column used `KategoriAdi`. I'm switching it to a lookup in `katAd` keyed by `KategoriId`, with an empty string when there's no id or no match. I need to confirm `katAd` is built earlier in this method from the category list.

Tests should pin down the following. Empty numeric fields store the defaults. Values beyond either bound are clamped, for example 30 minutes becomes 60 and 500% becomes 400. Stage lines are saved only when the workshop module is on. Saving a category with a null parent makes it top-level. A cross-type parent is refused. Editing keeps the Id, so it updates rather than duplicates. Reapplying the catalog twice returns zero the second time.